Dialog scripts saved with Windows (CRLF) line endings, or ending in a trailing line break, don't play through to the end. A portrait can also vanish because an unrelated earlier row has no portrait. Scripts should play correctly whatever line endings the editor wrote.

Today `ReadText` splits the script on '\n' alone. With CRLF endings, the last cell of every row keeps a '\r'. The code works around this by stripping line breaks from the effect-target cell only, so any other use of that last cell still sees the '\r'. A final line break also leaves an empty row at the end.

`ShowDialogRow` scans rows from 1 for the one whose id equals `dialogIndex`. It does not stop after handling an '&' or '*' row. That means it can run on to later rows, including that empty tail row, where indexing cells fails. Separately, the `cells[3] == ""` portrait check runs on every scanned row, so any earlier row with no portrait clears `imageLiHui.sprite`.

I will split on "\r\n" or "\n", so both endings are dropped at the source rather than patched per cell. I will end the scan with a break right after the option and click-tip branches, so it stops at the matching row. The portrait check will also require the row id to match `dialogIndex`. Every row the scan reaches still needs nine cells, so a trailing blank row must stay past every match. The `cells[3]` check indexes before the id comparison, so a short row reached by the scan still throws.

Tests should check two things. First, after the background changes to "背景2", the portrait is still "霖". Second, a scene-1 script converted to CRLF with a trailing "\r\n" can be clicked through, including the "跟上去" option and the "点击这里" tip, and ends with `Engine.scene` back at 0.